Several things in the paint window are broken. When the window is resized, drawn shapes don't rescale vertically. In the other rescale path, the shapes vanish from the canvas altogether. The eyedropper picks the wrong colour, or fails, when the cursor is on a secondary monitor. Each pick also leaks a GDI handle, so long sessions eventually run out. Saved drawing and parameter files use a 12-hour clock, so a file saved at 1 PM looks like one saved at 1 AM and can collide with it. I want shapes to scale correctly in both directions and stay on the canvas, colour picking to work on every monitor without leaking, and file names to use 24-hour time.

The resize handling has two bugs. In the SizeChanged handler, the vertical factor of the ScaleTransform is e.NewSize.Height divided by itself, which is always 1. Only the width ever scales. Both rescale paths also test item.GetType() == typeof(Shape). Shape is abstract, so every real child is a Line, Ellipse, Rectangle or similar, and that comparison never matches. The transform is therefore never applied to direct children. I'll switch both checks to item is Shape and divide the new height by e.PreviousSize.Height.

The first rescale path has a worse problem. It stores drawCanvas.Children in a local and then calls drawCanvas.Children.Clear(). The local is the same live UIElementCollection, so the foreach that follows walks an empty collection. Whatever re-adding the loop does, probably putting each element back after setting its transform, never happens, and the drawing disappears. Iterating without clearing isn't an option, because the code deliberately empties the canvas first. So I'll snapshot the children into a UIElement array with CopyTo before clearing and loop over the snapshot. I should check the rest of that loop body to confirm it re-adds elements and doesn't rely on the collection being live.

For colour picking, CopyScreen builds a bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and copies from the origin. That covers only the primary monitor. Those values are WPF device-independent units, not pixels, so on a scaled display the size is wrong even on the primary screen. GetPixel then crops at the raw cursor position. A point on a monitor to the left of or above the primary has negative coordinates and falls outside the bitmap. I'll use System.Windows.Forms.SystemInformation.VirtualScreen, which is in pixels and spans all monitors, as the bitmap size and the CopyFromScreen source origin. GetPixel must then subtract the virtual screen's X and Y from the cursor position so the crop rectangle is relative to the bitmap's top-left. Both methods need to read the same rectangle. The project probably needs a reference to System.Windows.Forms, which I should check. Capturing the whole virtual desktop for one pixel is wasteful, but it keeps the existing shape of the code.

The leak comes from passing screenBmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap creates belongs to the caller and is never freed, so every pick leaks one GDI object. CreateBitmapSourceFromHBitmap copies the pixels, so I can keep the handle in a local and release it with a DllImport of DeleteObject from gdi32 right after the conversion, before returning.

In SetPath and SetParamsPath, the "hh" format specifier gives 12-hour time with no AM/PM marker. Changing it to "HH" gives 24-hour time, which makes names unambiguous and sorts them correctly within a day. The date part already uses yyyy-MM-dd and stays as is.

To verify, I'll draw shapes and resize the window only vertically: they should stretch in height, and the other rescale path should leave them visible and transformed. Picking a known colour on a secondary monitor placed left of or above the primary should return that colour. Repeated picks shouldn't grow the process's GDI object count. A file saved in the afternoon should carry an hour between 12 and 23.